Starting the game directly in the Battle scene does not work today. That scene lacks the Statics and the interface root that only the Menu scene builds. Developers want to run a test battle from the Battle scene alone, with its debug tools available, without going through the menu first.

Right now MenuScene.Build creates the Statics, the EventSystem and the camera, and then builds the UI root inline. That root is the UIManager on a "UI" node, whose start menu is the logo screen and whose transition duration is 0.3. The Battle scene builder has no way to get those same pieces. I don't want to duplicate them there. So I'll move the interface part into a private BuildInterface(Transform statics) that Build calls. I'll also add a public BuildStaticsAndInterface that builds the Statics and the interface but leaves out Build's EventSystem and camera, because the Battle scene makes its own.

One edge case is a game that comes from the Menu: there the Battle scene's copies have to destroy themselves, since the kept ones already exist. That probably depends on the singletons' own logic and should be checked. A test should start the host in "Battle" and confirm that the test teams fight, that instant battles print their statistics, and that the debug Restart button and the Q key work.